Regenerating extra (one-time) invoice lines for a contract goes wrong in two ways. On a real run, the existing detail rows for non-rejected extra invoices in the window are supposed to be cleared first. They are not reliably cleared, because the check relies on a contract id that has not been set yet. Reruns can therefore duplicate lines. The stored procedure is also told whether the run is a forecast based on an incoming status flag rather than the real-run choice, so real runs can be treated as forecasts. Reruns should not duplicate lines, the forecast setting should follow the run mode, and the caller should learn when invoice data was actually produced.

The cleanup block near the top runs only when b_generateinvoice is true and v_lealease_id.ToString() is non-empty. It deletes the detail rows of non-rejected extra invoices whose due date falls in the window, where rejected_flag is not -1. The comment admits that v_lealease_id holds whatever it had at that point, and that in_lealease_id is only assigned further down. So on a first use the id is likely empty and the delete is skipped, or it targets a stale contract. A rerun then adds the same lines again. The simplest fix is to assign v_lealease_id from in_lealease_id right before the check. I still need to check that the later assignment stays harmless, since it now writes the same value again.

Further down, inv_forecast is passed as b_generated ? 0 : 1. b_generated is an incoming status, not the mode of this call, so a real run can be flagged as a forecast. The flag should come from b_generateinvoice, the same flag that gates the cleanup. The procedure's lealease_id, inv_year, inv_month, inv_onetimeinv and inv_checked parameters stay as they are.

The success of generation is judged by comparing count(*) of leaout with count_before. That branch already sets "Fakturagrunnlag generert", so it is the natural place to set b_generated to true. The caller can then see that something was produced. Whether b_generated reaches the caller depends on how it is declared, which I still need to check. Tests should show that a second real run leaves the same number of leaoutdet rows, that rejected (-1) invoices keep their rows, that forecast runs pass inv_forecast 1 and real runs pass 0, and that b_generated becomes true only when leaout grows.